The sign-up data exposes its "can sign up today" flag under the misspelled name TodayCanSingUp. That typo spreads into the sign-up panel, the main UI, the guide logic and the tests, and makes the code harder to search and read. The property should be spelled TodayCanSignUp everywhere, with no change in behaviour.

SignUpDataTable holds an int property, set only through SetIsCanSignUp. It is 1 while today's sign-up is still open and 0 otherwise. Its name is misspelled "Sing". In UISignUp, two places read it. One is the refresh that highlights the next day's tile and deals with getBtn. The other is GetSignUpReward, which checks the flag before it asks SignUpModule for the reward. The main UI tip, MainUIModule's guide condition and GuideTests read it too.

I'm renaming the property itself rather than adding a correctly spelled alias. An alias would leave two names for one value and keep the typo alive. Because the setter is private, the only writer is SetIsCanSignUp, so apart from the one write there, only reads need updating. Every comparison stays "== 1" and the logic does not move. Any remaining use in other files still needs a search, because one missed reference breaks the build. The existing guide test already checks that the flag goes to 0 after signing up. Once it compiles against the new name and passes, that is enough.